The blank test scene has no human facts panel, because it is a UI object that no singleton refers to, so it never gets created. Code that shows or updates a human's facts finds nothing there. The scene should include a working facts panel under the game UI root so those flows can run in tests.

Right now SaveDataSetup fills in the inspector values that a blank scene leaves empty: the level and name table resource names, the favourite colours and age range of a new human, the settings defaults, and the endless tiers. Other setup code, such as PrefabSetup, probably builds objects that the singletons point to. The facts panel is different. Nothing reaches it through a singleton field, so no pass creates it, and anything that looks for a HumanFactsUI in the scene comes up empty.

I'll create a "HumanFactsUI" GameObject, parent it to Singleton<GameUIRoot>.Instance.transform with worldPositionStays false, add the component, and fill it with BlankScene.Fill (false, 1), the same helper the other setups use. I'm putting it in SaveDataSetup because that pass runs before the scene's Awake, so the panel exists before anything looks for it. That does assume GameUIRoot's instance is already available at that point, which I still need to check. I'll also extend the class summary to mention the panel. A test should show a human's facts and assert that the panel displays them.